In the chat-row reading code, the temporary that holds each raw column value is named `obj`. That name says nothing about what it holds, so the translated-message and source-language reads are harder to follow than they should be. Give it a descriptive name without changing behaviour.

The reader loop pulls columns by index with `dataReader.GetValue(++i)`. It holds each result in a local called `obj`, null-checks it, and assigns `obj as String` to `chatInfo.TransMessage` and then `chatInfo.SourceLanguage`. The logic is fine. The generic name just hides that the variable is one column's value, reused across two reads. The nearby comment already explains the DBNull-to-null behaviour of `as String`, so the clearer fix is to name the variable `columnValue`. Adding helpers or restructuring the loop would go beyond a readability fix.

This is a pure rename inside the local scope. The `++i` ordering, the null checks and the casts stay exactly as they are. I should check that no other use of `obj` in this method needs the same rename, so the code keeps compiling. No new test is needed beyond existing reads still filling those two fields.